The edge-detection code is full of `(float)` casts on `Math.Abs(...)` results that are already `float`, for example where `iItem` or `maxData` take the largest absolute value. These casts convert nothing. They make readers think a narrowing from double happens. I want the redundant casts gone from these routines and the related geometry code, with identical numeric results, so that any cast that remains marks a real conversion.

In the differential-scan loops, `iItem` is set to `(float)Math.Abs(differentialDatas[j])`. In the masking and smoothing passes, `maxData` is set to `(float)Math.Abs(datas[i])` or `(float)Math.Abs(temValue)`. `Math.Abs` has a `float` overload that returns `float`. These arguments are probably `float` already, which the unchanged comparisons against `iItem` and `maxData` suggest. If so, the cast is a no-op and only adds noise. Dropping it changes neither the chosen overload nor the value, so `iIndex` selection and the `maxData` thresholds behave the same. If any argument turns out to be `double`, the assignment to a `float` would stop compiling. The compiler therefore checks my assumption, and I will not silently lose precision.

I will not touch casts that do real work. `(float)Math.Sqrt(...)` narrows a `double` and must stay wherever it appears. The same cleanup applies to `Math.Abs` and `Math.Min` calls and arithmetic on `float` operands elsewhere in the project, such as radius differences, arc angles and sensitivity fractions. Each one needs a look to confirm its operand types before I remove the cast. A clean build is the main check. Beyond that, a regression test should run the edge detection on a fixed image and confirm that the detected indices and `maxData` values match the current output exactly.